Several helpers in the Utility namespace build 3D polylines from a list of points, but the vertex objects are appended without being registered with the active transaction. The resulting polylines can be unreliable or fail once the transaction commits. Every point should become a properly registered vertex so the polylines persist and behave correctly in the drawing.

Three methods follow the same pattern. Each creates a polyline, adds it to currentTransaction with AddNewlyCreatedDBObject, then loops over points and calls polyline.AppendVertex with a fresh PolylineVertex3d built inline. The vertex is never handed to the transaction. Judging by the type names, this looks like the AutoCAD-style API. There, once the owning polyline is database-resident, each appended vertex is a new database object and also needs AddNewlyCreatedDBObject. Otherwise the transaction doesn't manage it, which can mean undo problems or errors on commit.

The fix is to keep the vertex in a local variable, append it, then register it with currentTransaction, in that order. Registration needs the object to be in the database, and appending to the already-resident polyline is what puts it there. I'm applying this in all three places so the helpers stay consistent. The surrounding code, including the later CreateAndAssignALayer call, stays as it is. A test should check that a polyline built from several points commits cleanly, has exactly points.Count vertices, and that each vertex's position matches its source point.